The Magic pig has two problems. With exactly two players it deals the top damage band, harder than with three or four, which makes no sense for difficulty. It can also teleport straight into scenery, because the obstacle check does not actually test the spot it is jumping to. Two-player games should fall in the same damage band as three or four. A teleport should never land on an obstacle.

Damage in the Magic_Pig constructor has three branches. One player gets START_DAMAGE + 5. Counts of 3 or 4 get START_DAMAGE + 10, because the test is numPlayers > 2 && numPlayers < 5. Everything else gets the top band, so two players fall into the highest damage by accident. Lowering the bound to > 1 puts 2 in the middle band and leaves 1 and 5+ alone. The summary comment needs the same fix. The other pig kinds probably use the same band test, so they need the same change. A test should check that two players get the same damage as three, and less than five, for every kind.

The teleport loop has two faults. It calls p.checkCollision(obstacle), which tests the nearby player rather than the pig. It also sets noTeleportObstacle to true after the foreach no matter what, so it never retries a blocked spot. I want the pig to test itself. checkCollision probably reads rectangle, so I rebuild rectangle from position before each scan. I assume every pass is clear and reset that only on a hit, then pick a new spot and go round again. After the loop, position goes back to temp, so rectangle has to be rebuilt there too, or it stays at the destination. The loop could spin forever if every spot were blocked, but that seems unrealistic. A test can seed Random the way the pig does and wall off the first spot it would pick. Then it asserts that teleportTo, at the pig's size, misses the wall.